Several core helpers misbehave on inputs that real devices and real data produce. Pow ignores the sign of a negative fractional base on odd powers and reads 1.5 wrongly on a device whose locale writes "1,5". Config parsing crashes on a missing or bad int, bool or date instead of logging it and reading zero or false. We also want sure answers for the other edge cases: short abbreviations of big numbers, a reward with no amount, a corrupt save, two effects that share an id, and a pooled object parked under a hidden parent. Each should behave predictably and be covered by a test.

MathBigInteger.Pow with a float base turns the base into a string and splits it on '.'. It does this with the current culture. On a German device 1.5 becomes "1,5", which has no '.' to split on, so the single-part branch treats it as a whole number and 1.5 squared comes out wrong. The negative-base path strips the minus sign from the first factor and then applies the sign only on the extra multiplications. So an odd exponent like 1 loses the sign. The fix I need is to format with the invariant culture and to start the product already multiplied by the sign, so that each factor, the first one included, carries it. I'll pin this with Pow(-1.5f, 1) == -1 and Pow(-1.5f, 2) == 2. I'll also run Pow(1.5f, 2) == 2 again with CurrentCulture set to de-DE, restored in a finally block so the other tests are not affected.

DictParserUtil.ParseInt, ParseBool and ParseDate unbox the result of ParseDictionaryValue directly. That method returns null for a missing or unparsable value, so the cast throws. Only the string parsers handle null today. Coalescing to 0 or false keeps the log entry and stops the crash. The date parser also depends on the device locale, so it should use the invariant culture. The test feeds "many" as an int, an empty dictionary for the bool and "someday" as a date. It expects 0, false and 0, and exactly three entries in Host.errors. That shows each failure is still reported once and not swallowed.

The rest are behaviours I want written down, whatever the code does today. Abbreviate with fewer decimal places than the leading group has digits should still show the whole group, so 123456789 at 0 places gives "123M" and 12345678 at 1 place gives "12M", not a cut-off or padded form. RewardHelper.SummarizeReward with a resource type but no amount should read "+ Premium" and not throw. UserModel.Deserialize on a truncated JSON save should return null, so a corrupt save reads as empty. These need a check against the current code. If one fails, its source file needs a fix, probably a null or parse guard.

Two manager cases are more subtle. EffectManager.ApplyEffects with the same config twice under source "test" probably gives both effects the id "test-InvestmentDisplayPerSecondEffect". Removing the second must not unregister the first, so GetEffectById should still return the first instance. This probably means removal has to check which instance is registered before dropping the id. For ObjectPoolManager, an object handed out and then parented under an inactive GameObject reports itself inactive in the hierarchy. If the pool judges "free" by that, it hands the same object out again. The test asserts that a second Get returns a different object.

These tests go into the existing fixture and call Start() first, like the others. That means adding the System.Collections.Generic and System.Globalization usings. Elsewhere the offerwall, save-queue and event-time scenarios are tested in the flow tests, so this file stays focused on unit-level helpers.